Reading the connected WiFi name and signal strength from netsh only works on some Windows setups. On systems where netsh prints its labels in another language, or where the output has a different number of lines, one reader throws when it looks for the signal, and the other reports no signal strength or picks the wrong line for the network name. I want both readers to find the SSID and the signal percentage no matter how the signal line is labelled or where it appears. I also want the netsh process released after each read, since these methods may be called repeatedly.

Both methods run "netsh wlan show interfaces" and pick values out of the text. showConnectedId reads the whole output, cuts from the first "SSID" to its colon, and then does the same for the first occurrence of "Signal". The other method reads line by line. It accepts the SSID only when the counter is at 10 and the percentage only when the counter is at 21. Both approaches assume one specific English layout.

The failures follow directly from that. On a system where the signal label is translated, strOutput.IndexOf("Signal") returns -1, and Substring(-1) throws before any value is logged. In the line reader, the hardcoded counters 10 and 21 stop matching whenever netsh prints an extra or missing line, so Wifi_Strength stays at -1 even though the data is there. The "SSID" label itself seems stable across locales, but the percent sign is the one reliable marker for the signal.

For showConnectedId, I take everything up to and including the first '%', then take the text after the last ':' in that prefix and trim it. That yields something like "87%", and the existing '%' split and range check can work on it as before. I do not try to list the translated labels, because that list would never be complete. For the line reader, I drop both counters. The SSID branch matches when the trimmed line starts with "SSID". A plain Contains check is not enough, because the "BSSID" line also contains "SSID" and could overwrite the network name. The percentage branch fires on any line with '%' while Wifi_Strength is still -1, so the first valid percentage wins and later lines are ignored.

Edge cases need care. If the output has no '%' at all, IndexOf gives -1 and adding one gives 0. Substring(0, 0) is then empty, LastIndexOf(":") on the empty string is -1, and adding one gives 0 again, so the result is an empty string rather than an exception. The documented behaviour is that Wifi_Strength is then left at -1. I still need to confirm that the later parsing in showConnectedId handles an empty string without throwing. If a percentage parses but falls outside 0..100, the value stays -1, and the line reader will try the next '%' line, which is acceptable. The early return when there is no "SSID" in the output stays as it is. I will update the summary comment to describe the colon-to-'%' rule and the no-'%' case.

Separately, both methods create a Process and never dispose it. A using declaration on objProcess releases its handles when the method exits. This needs C# 8 or later, so I should check the project's language version. Any callers that relied on the fixed line numbers probably need no change, but the rest of the project still needs a look.

Tests should feed both parsers sample netsh output. One sample should be English, and one should have a translated signal label and a shifted line order. Both should yield the same SSID and strength. Other tests should cover output with a BSSID line ahead of the SSID line, output with no '%', which should leave -1 without an exception, and a percentage over 100, which should also leave -1.